Nothing in the test suite covers the chart-definition transaction ttcm44a, which PGrafico04C opens with a chart header in CMGR1 and its bars from CMGR2 on the transaction's line grid. We cannot tell whether opening a chart really loads its bars into the grid, or whether editing one bar and confirming saves that bar and leaves the others alone. I want an end-to-end test that opens a real chart the way PGrafico04C does, checks the bars that appear, changes one bar's value, confirms, and verifies in the database that only that bar changed and no error message was raised.

The test class already drives transactions against a real database. The test just above it inserts CMTra rows and deletes them in a finally block. What it lacks is a case for a header/lines transaction whose lines sit in a subfile grid. ttcm44a is that kind of screen. CMGR1 holds the chart header, keyed by company, branch, user and chart name. CMGR2 holds the bars under that key, with a code, a description and a numeric value. The risk is in the grid: bars that fail to load, a save that rewrites every line, or a save that ignores the edited one.

I'll reproduce how PGrafico04C calls it. I create the instance through GeneXus.Metadata.ClassLoader.GetInstance on "GeneXus.Programs.ttcm44a" with the context, -1 and null. Then I invoke "execute" with the argument set a caller passes: company 1, branch 17, "EMPRESA", the chart name, the user, "N", 0 and the user again. The exact meaning of each positional argument still needs checking against the PGrafico04C call site, but the key fields have to match the rows I insert. CMGR1 and CMGR2 probably depend on a CMFil row, so the setup inserts CMFil (1, 17) first. It uses branch 17 so the data stays clear of anything real. The cleanup lambda deletes children before parents: CMGR2, then CMGR1, then CMFil. It runs once before the inserts, in case a previous run aborted, and again in finally.

To inspect the grid I read the private field subGrd_1 through the existing Field helper and cast it to GXSubfileTRN. I then assert exactly two items. The item at index 1 is cast to subttcm44a__grd_1, and its description should be "FEV" after Trim, because the stored value is padded. Index 1 being FEV assumes the grid loads in CMGr2Cod order, which I expect from the key. I set its value to 450 through the grid row's setter, the way a user edit would. Then I fire the confirm button by passing the bttBtn_enter1 field to actionEventDispatch on the GXWorkpanel, so the same event path as a click runs.

Error messages would otherwise be lost, so I hook GXutil.MessageSink into a list and assert the list is empty, joining its contents into the failure text so a broken save explains itself. Then two scalars pin the behaviour. CMGr2Cod 2 must read 450 and CMGr2Cod 1 must still read 100. Comparing them as Int64 via Convert avoids depending on the column's numeric type.

The finally block has to leave no trace. It resets MessageSink to null and rolls back the context's "Default" data store if the context was created, which covers anything left uncommitted when an assertion fails midway. It then runs the cleanup. No production code changes; only this test is added.